Several scripts carry casts that do nothing, such as float casts in the day/night setup where the division is already floating-point. They clutter the code and draw analyzer warnings. The wanted result is the same code without those casts, with behaviour unchanged.

In the day/night cycle's setup, `rotSpeed` divides `rotTimeStartDifference` by `(float)GData.timeLimitMinutes * 60`. The initial light rotation adds `GData.timeStartMinutes` to `(float)GData.timeStartHours * 60` and then divides by `1440f`. Both casts look redundant. `rotTimeStartDifference` is already a float, so the first division is floating-point whatever type the divisor has. In the rotation, the `1440f` divisor promotes the result of that division to float. If the `GData` fields are ints, which they probably are, the minute and hour sums become exact integer arithmetic before that promotion. That only changes anything if the values grow large enough to overflow, which realistic clock values will not. I still need to check the declared field types before dropping the casts.

The same cleanup belongs in the other scripts that have redundant casts: the `as Rigidbody` after `GetComponent<Rigidbody>()`, the `(byte)0` passed to `WriteByte`, and the outer `(float)` around the footstep sample. A quick check should confirm that `rotSpeed` and the starting light angle come out the same for a few sample start times and time limits.